When the dialog control is built, it shrinks itself to hide the expanded-info area and, if hidden, the progress bar. The size comes out wrong, and may even end up invalid, because layout has not run yet. It should open at its designed height minus exactly the hidden parts, whichever constructor is used.

During initialisation the code sets this.Height from this.ActualHeight and subtracts ContentExpandedInfo.Height. When the progress bar is hidden, it also subtracts ProgressBar.ActualHeight. A later step subtracts ContentExpandedInfo.ActualHeight again. None of this has been measured or arranged yet, so ActualHeight is probably still 0. The result is a wrong height and, more likely, a negative value, which WPF rejects. The fix is to work from the declared values: this.Height and ProgressBar.Height. These hold what the XAML sets, so the arithmetic is deterministic. I'm not forcing a layout pass or deferring to Loaded because that would change when the window resizes and complicate the constructors.

One thing needs checking. This only works if the XAML gives explicit heights to the control and the ProgressBar. If either is Auto, the value is NaN and the result becomes NaN. ProgressBar.Height must be read before it is zeroed, and that order already holds. A test should build each constructor variant and assert the final Height equals the XAML height minus the collapsed sections, and that it is never negative.